The tool's printer enumeration breaks when it runs as a 64-bit process. The code that reads PRINTER_INFO_2 entries out of the buffer returned by the spooler assumes 4-byte pointers. On x64 it therefore reads the wrong fields, and printer names, port names and attributes come back as garbage. It can also crash on a bad address. The tool needs to list printers and their properties correctly whether it runs as 32-bit or 64-bit. On 64-bit Windows the process may well run 64-bit, and then adding LAN ports fails.

The loop that fills printerinfo2List walks the unmanaged buffer by hand. It takes printerInfoBuffer.ToInt32() as a starting offset, then reads each string pointer with Marshal.ReadIntPtr and moves the offset forward by a fixed 4 after every field. That layout is right only for a 32-bit process. In PRINTER_INFO_2 the string fields, pDevMode and pSecurityDescriptor are pointer-sized, so on x64 each takes 8 bytes. From the second field on, every other read lands in the middle of a pointer. ToInt32() on a 64-bit address can also throw an overflow, so the walk is broken before it starts.

The fix is to keep the offset as a long built from ToInt64(), which holds addresses on both bitnesses. Each pointer field then moves the offset by IntPtr.Size, not by 4. Attributes needs care. It is read today through ReadIntPtr and cast to int, and the comment next to it says that gives the same 32 bits under the 4-byte layout. On x64, ReadIntPtr would pull 8 bytes and take in Priority as well. Attributes is a DWORD, so I read it with ReadInt32. It and the numeric fields after it stay at 4-byte strides, as the following lines already do for Priority.

I could instead swap the whole hand walk for Marshal.PtrToStructure into a PRINTER_INFO_2 struct, stepping by Marshal.SizeOf per element. I'm keeping the manual walk for two reasons. The existing comment notes that the strings must be copied out before the FreeHGlobal, and the current code does that explicitly. The change also stays small and easy to check field by field. One thing still needs a look: whether the per-element stride stays right on x64. After the last DWORD the struct may get trailing padding to 8-byte alignment. If the loop only sums field sizes, the start of the next element could drift. I need to check the rest of the loop and, if needed, move to the next element from a computed base using Marshal.SizeOf or an aligned size.

Edge cases include zero printers, where cReturned is 0 and the loop never runs. Null string pointers also need to work, and PtrToStringAuto returns null for those. Reading pDevMode and pSecurityDescriptor as raw IntPtr needs no change beyond the stride.

A test should enumerate printers in both x86 and x64 builds and compare the names, port names, Attributes and Priority against what the spooler reports by other means. It should use at least two printers so that a stride error on the second element shows up.